The data-validation in-place editor's popup close handling and click-close handling create each command in a throwaway local variable that exists only to call Execute on it. This adds noise without meaning. The code should read more directly, with behaviour unchanged and the explanatory comments still accurate.

In RaisePopupClosed, when Visibility is Visible, the code picks DataValidationInplaceEndEdit for a Normal close or DataValidationCloseEditor otherwise. It assigns the created Command to a local named cmd and executes it before calling base.RaisePopupClosed. ClosePopupOnClick calls the base first, then creates DataValidationCloseEditor into cmd and executes it. Nothing else uses cmd. So I can execute the result of control.CreateCommand directly. Order and conditions stay exactly as they are: in RaisePopupClosed the command still runs before the base call, and in ClosePopupOnClick it still runs after the base handling, which the existing comments depend on.

This is part of a wider cleanup that drops single-use locals and redundant casts in related files. Those files need no change from this one. Behaviour does not change, so tests should only confirm that a Normal close runs the end-edit command while the editor is visible, and that a cancel or click close runs the close-editor command.